Shooters in space can't lead their shots against a player on EVA today. They need a point that says where the engaged player will be a moment from now, so aiming tracks a moving player. With no player engaged, that point should fall back to something harmless.

The shooter controller already holds an engaged EVA player in _evaTarget, and it can work out burst timing against a given player through CalculateTimeBurstStrikesPlayer. What it lacks is a predicted aim point. I'll project the target's transform position forward 0.3 seconds using its rigidbody velocity. When no target is engaged, I return the shooter's own Position. That gives callers a defined value instead of a null path.

I read the velocity the same way ExternalForcePush is being changed to read it. I only touch MainRigidbody when Locomotion is non-null, and otherwise treat velocity as zero. That probably avoids touching the body while the character's locomotion isn't set up. A player without locomotion or a body then predicts to its current position. Tests should cover three cases. First, no target returns the shooter's Position. Second, a target with velocity v yields position plus v times 0.3. Third, a target with null Locomotion yields exactly its current position. Callers that consume the aim point still need a look.